Zombie movement sounds are picked from the walk animation variant, not from the zombie's class. So a Walker, Jogger, Runner or Sprinter can play the wrong footstep or breathing audio. Each zombie should make the movement sound that fits its class (Walker through Sprinter).

SetZombieType gets both a walk type and a class (zomType). The walk type goes to the animator's "walkType" integer and is stored in the walkType field. The class sets the animator bools such as "Walker", but it is never kept. Later, the movement-sound branch switches on walkType and treats 1 as Walk and so on. Walk type is an animation variant index: the tests build a Walker with walkType 7. So that switch can pick a sound from another class, or hit no case at all. The existing comment even says the switch chooses by walkType and not by class.

The fix is to store zomType in a new zombieType field when SetZombieType runs, and switch on that. The case labels 1 to 4 already match the class numbering, so they stay. I should check that every spawn path calls SetZombieType before sounds play, because zombieType stays 0 until then. A test should give a zombie a walk type that differs from its class and check that the movement sound matches the class.